Several of Santa's reactions in the main screen misbehave. After the head interaction ends, its looping sound (Zvuci16) keeps playing indefinitely. When the model resets, the guitar, bell, snowball splat and caption props can stay visible. Touches made while an animation is not allowed still trigger new reactions. Repeated head taps stack up waiting timers. Animation calls that happen before the script has started can set the wrong animator parameter. Santa should return cleanly to idle, with no leftover sound or props and no reactions that overlap. The head-loop fix should be covered by the existing main-screen test.

The clearest bug is at the end of the head interaction. The routine that starts the 0.5 s Cekaj wait and then sets MozeSlushanje calls ZaustaviLoop(23). Its own comment says PocniGlava starts loop 16, so the wrong loop is stopped and Zvuci16 keeps playing. I'll stop 16 and drop the comment, which would be wrong once the call changes. The other problems are similar ordering and cleanup mistakes. AnimBrojkaPricanje and AnimBrojkaAnimacije are only assigned in Start. Any SetInteger or SetFloat that runs earlier, probably through a message from another object, uses hash 0. Animator.StringToHash is pure, so I'll initialize both fields where they are declared instead of adding a guard in every caller.

The cleanup routine that hides Vatromet and Usta also has to hide Gitara, Zvonce, GrudvaSplat and Natpiss. Otherwise a prop from an earlier reaction can survive the reset. Update currently reads input no matter what, so I'll return at the very top while mozeanimacija is false. That keeps a half-finished reaction from being interrupted and also blocks the MozeSlushanje and SlushanjeObjekat changes during that time, which I think is correct. In the head-tap branch that waits 1 s, I'll stop any running "Cekaj" before starting a new one, so rapid taps restart the timer instead of piling up. The 3 s branch keeps its current behaviour. I still need to check whether it can overlap the same way.

For tests, the main-screen scenario list should send PocniGlava to DedaMraz and check that Zvuci16 is playing. It should then send ZavrshiGlava and check that the model is back in state 2. Most importantly, after the last "DedaMraz anim" line in the output, Zvuci16 must no longer be reported as playing, and no exception may appear anywhere in the run.